When saving a project as a template fails while writing project.mrz, the project is left read-only. It also keeps the wrong file name and document id, so the user cannot keep editing or saving normally. The project's read-only state, file name and document id should always be restored, even when that save throws.

Right now the template-saving code marks `project.IsReadOnly = true` and stashes `project.FileName` and `project.Publish.DocumentId` into locals. It then calls `SaveWithoutThread` on the template directory's project.mrz and only afterwards restores the name, the id and the read-only flag. These are plain sequential statements, so any exception from `SaveWithoutThread` skips the restoration. The comment even admits that the project stays read-only in that case. It probably also stays pointed at the template path, because the save changes the file name and id.

I'll wrap only the save call in try and move all three restorations into finally, and update the comment to say the state is restored even on failure. I keep the exception propagating rather than catching it, so the outer error handling still sees the failure. The template.xml serialization stays after the block and is skipped on failure, as before. A test should make `SaveWithoutThread` throw and assert afterwards that `IsReadOnly` is false and that `FileName` and `DocumentId` match their earlier values.